The purchase tests depend on the order they run in. When the death-gift and revive-stone test runs after a shop test in the same process, a static shop flag left set by that earlier test changes how the purchase behaves, and the test can fail. Each test should start as if in a fresh process. The two copies of the "returning player opens the main menu" startup should also be merged into one.

Today OpenStages starts a returning player with PlayTimes set to 100, presses ButtStart on Cover.self and runs 0.1 s before opening the stage list. Further down, Menu repeats those same steps but also takes an optional saved callback that runs inside the StartReturning setup. I'd make Menu the single parameterless helper, place it first with a summary, and have OpenStages call it. I'd drop the saved parameter, but first I need to check every Menu caller in the file and confirm none passes one. Any caller that does would have to set its prefs some other way, for example through ResultTests.Battle's setup.

The order dependence comes from PopWindow.Mall. It is static, so it lives across tests in one process, and a shop test that stops partway can leave it true. I'd reset it to false at the very top of TheDeathGiftAndReviveStonesAreSoldForMoney, before ResultTests.Battle runs, with a comment explaining why. Resetting it inside Battle instead would reach into the shared battle helpers for a concern only this test has. The check that matters is that this test passes both on its own and right after the shop tests.